The joint force items that sit on a joint (the linear spring, the rotary spring and the rotary damper) use different names for the same two things: the joint they belong to and the general force/torque object they create in the solver model. The linear spring calls them one thing and the rotary items another. This makes the three classes hard to read side by side and blocks moving their common behaviour into shared code. I want all three to use one consistent naming, with no change to what they build, name or report.

Today JointLinearSpring keeps the cylindrical joint it was built from in parentJoint and the force/torque object it creates in wrapObj. PopulateCADMarker1 and PopulateCADMarker2 copy the joint's CADAnyPart1/CADAnyPart2 and the transforms of its two markers. ConvertToARM casts parentJoint to CADCylindricalJoint, calls AddForceTorqueGeneral on its WrapObj with the assembly's WrapObj, and then PopulateWrapObject names the item "<joint>:LinearSpring", names the markers with ":I" and ":J", converts them, sets marker I and J, and puts the equation on the force z component on I. GetPlotData reaches the session through parentJoint.ParentCADAssembly, and GetForceTorqueArrayFromWrapObject reads frames from wrapObj. The rotary spring and rotary damper do the same kind of work but call the joint cadJoint and the solver object wrapForceTorque.

The problem is only the naming, but it matters. Three classes that do nearly the same job use four different names for two concepts, and "wrapObj" is especially confusing here because the code also reads cadMarker1.WrapObj and the joint's WrapObj in the same lines. Any attempt to lift the shared marker, naming or frame-reading logic into a common place needs the subclasses to agree on the field names first.

I take cadJoint for the joint because the two rotary classes already use it, so only this class has to move on that point. For the solver object none of the current names is good, so I use forceTorqueGeneral in all three. It states what AddForceTorqueGeneral returns and cannot be confused with the WrapObj properties on the CAD items. Renaming the rotary classes to parentJoint would be the other route the code suggests, but it touches more code for no gain in clarity. The fields are probably declared on the shared base class, so I check there and adjust the declarations to match.

Behaviour stays the same. The cast to CADCylindricalJoint stays as it is, since the constructor only accepts that type. The name strings, the marker suffixes and the order of calls in PopulateWrapObject do not change. In the rotary classes a joint that is neither cylindrical nor revolute still leaves the solver object unset. I am not trying to fix that here; I only keep the existing comments accurate by updating the field name in them. There is one real fix alongside the renames: the rotary spring's GetEquation currently converts m_value from degrees to radians as if it were an angle. It is the stiffness, so it should go into the equation as it is, while the offset keeps its conversion.

I still need to search the rest of the project for any other user of parentJoint, wrapObj or wrapForceTorque on these classes. That includes other subclasses of the same base and any save/load or plotting code that reaches into them. Whatever still uses the old names has to move with them, or the build breaks.

A test should convert a cylindrical joint with a linear spring and check that the solver item is named "<joint>:LinearSpring", that its markers are "<joint>:LinearSpring:I" and ":J", and that the equation is set on force z on I. It should also check that frame data is read back from the same object that conversion created. For the rotary spring it should pin the equation string for a known stiffness and offset, with the stiffness appearing unscaled and the offset in radians.